Several of the script generators in the main form produce scripts that do not work. Any Windows path containing backslashes breaks the generated find-and-replace rename, the uppercase rename and the sequential-number rename, because the path reaches the script language unescaped. The numbered rename also gives names with a doubled dot before the extension. The content-search script checks and reports the wrong value: it tests file contents as if they were a path and lists contents instead of file names. All of these generators should accept ordinary paths and produce correct names and results.

Each generator splits WStext.Text on vbCrLf and writes every line into the script as a string literal. The content-search generator already writes F with backslashes doubled through Replace(Line, "\", "\\", 1, -1, CompareMethod.Binary), which tells me the script language treats backslash as an escape character (the same generator writes a literal \n as a separator). The find-and-replace, uppercase and numbering generators write I=""" & Line & """ unchanged. A comment even states that the line goes in as typed with no doubling. So a path such as one containing \n or \t in a folder name is corrupted, and the other sequences are probably read as escapes too. I will use the same Replace call in those three places, so every generator escapes paths the same way. I will not add a new helper. That would reach beyond these handlers, and the inline form already exists here. Only backslashes need doubling for now. Quote characters do not appear in valid file names.

In VistaButton39_Click the rename expression is built as the counter followed by a literal "." and then GetExtension(I). GetExtension probably returns the extension with its leading dot already included, much like .NET's Path.GetExtension, so the result has two dots. I still need to confirm that in the script runtime. If it holds, I drop the literal dot and update the comment so the examples read "1" and "2". Numbering still starts at 1 and increases by one per line.

In the content-search generator, I is the result of Openfile(F), meaning the file contents, while F is the path. The condition runs IO.file.exists(I), which tests the contents as a path and is almost always false, and the match appends I to tmpData. The correct check is the existence of F together with instr on the contents I against A, and the value appended should be F, so Data ends up as a \n-joined list of matching paths. The instr test stays on I.

For testing, I want to generate each script from input lines holding backslash paths, including a segment starting with n or t, and check that the script text contains doubled backslashes and that running it renames the intended files. A numbered rename of two files should give names like 1.txt and 2.txt. The content search should return only the paths of files whose contents contain A. Blank trailing lines from the split are still emitted as empty I entries, and that behaviour does not change.